The "Send mails" wizard has no test for a customer list that contains a malformed email address. One bad entry, such as an address with no "@", should not stop the rest of a campaign from going out, and it should not leave the user clicking through error dialogs. I want a regression test that sends a campaign to three customers with a bad address in the middle. It should confirm that the first and last customers still get the message over SMTP, the bad one is quietly skipped, and no message box appears during the run.

The test class already drives the forms through helpers. Run opens a form by its menu caption, F reaches a private field by name, boxes collects any message boxes shown, and an earlier test counts web.Requests. The home directory holds the Marketing/Data/marketing SQLite store. No test yet covers sending mail to several customers when one address is invalid. The loop in the send path probably handles each recipient on its own, but nothing guards that. A future change could turn a malformed address into an abort or a pop-up, and no test would catch it.

I need to see what actually reaches the mail server, so I will run a small fake SMTP server on a loopback TcpListener bound to port 0. It answers each command with "250 ok". For DATA it replies "354 go" and reads until the lone "." line. It records each RCPT TO address under a lock, because the send runs on bwSendMail on another thread. It stops reading at QUIT. It runs on a background thread and treats the SocketException from smtp.Stop() as shutdown. I prefer this to mocking the mail client because it checks real recipients without touching production code. I then seed the database with a GeneralInformation row pointing ServerSMTP and SmtpPort at the listener, one Campaign, and one Templates record whose RTF body has a Name MERGEFIELD. I add three customers, and the middle one is "ben.test.example". I set URLPhoto as well, probably because the send path or the form reads it. That needs a look.

Driving the form: I select the first entry in lbDiffusionList and lbInterest, move wizardControl1 to page index 4, and click btnReporteListaDistribucion. To finish the run without guessing a delay, I hook RunWorkerCompleted on bwSendMail and close the form with BeginInvoke. The selections and the click are also posted through BeginInvoke so they run after the form is up. I still need to check that page 4 and that button really start the send.

The test should pin down two things. Assert.Empty(boxes) shows the bad address is skipped silently. The recipient list must equal exactly "ana@test.example" then "eva@test.example", which proves the customer after the bad one was still reached and that order is kept. Comparing the whole list also catches duplicates or the malformed address slipping through.